An ApiCaller instance only works for one request. After the first Get, string Post or GenericApiCall finishes, its request is disposed, so any later call on the same instance fails, including one started while the first is still in flight, and headers set with SetHeader are gone. One caller should handle any number of calls, in sequence or overlapping, each carrying the headers set so far. Also, when a typed success callback throws, the caller reports "Invalid Json Format" through onError, so both callbacks run. Exactly one should run.

Right now ApiCaller holds a single UnityWebRequest in `request`. Get, the string Post and GenericApiCall all go through `Call`, which yields on `request.SendWebRequest()`, hands `request.downloadHandler` to the callback and then calls `request.Dispose()`. SetHeader writes straight onto that same object. A UnityWebRequest can be sent only once, and this one is disposed after its first use. So the second call on an instance hits a spent request. If the second call starts before the first completes, it reaches the same object while that object is still being sent. The class summary even admits that one request is shared, but nothing replaces it.

I want the instance to stay reusable without touching the form-data overloads, which already build their own request each time. The shape I prefer is to keep the headers in a dictionary that SetHeader fills, and to have `Call` take the current request into a local `www`, then immediately install a fresh `UnityWebRequest` with a `DownloadHandlerBuffer` and the stored headers replayed. After that swap, `Call` sends, reads and disposes `www`. Because the swap happens before the yield, a call made while another is in flight finds a clean request rather than the busy one. The callers probably set the url, method and upload data on `request` just before starting the coroutine. Those per-call settings belong to the request being sent, so they should not carry over, and only headers are replayed. I should check that Get and Post really set everything they need on `request` each time and do not rely on earlier state.

The code also suggests another approach: build a new request inside each public method, as the WWWForm overloads do. But SetHeader is meant to work before any call, and callers set headers first and then call. A request that exists in advance and receives headers is the smallest change that keeps that contract. Keying the dictionary by name means calling SetHeader twice with the same name keeps the last value, which matches what `SetRequestHeader` does on a single request. A header set during an in-flight call goes only to the pending request and to later ones, which seems right.

The second problem is in the typed wrappers. Each one parses with `JsonUtility.FromJson<T>` and calls `onCompletedCallback` inside the same try. Any exception thrown by the user's callback is caught and reported to onError as an invalid JSON message, even though the comment claims that exactly one callback runs. I plan to declare the response outside the try, parse inside it, return from the catch after onError, and call the success callback after the try. The same edit goes into the Get<T> wrapper, GenericApiCall<T>, both form-data typed wrappers and the typed Post. An exception from the user's callback then propagates on its own and is not disguised as a parse error.

The class summary and the SetHeader comment should say that headers persist across calls and that each call leaves a fresh request behind. The note about the handler being disposed after the callback still applies, now to `www`.

A test should use one ApiCaller, set a header, start a Get and a Post back to back without waiting, and require both to report success with the reply body. It should then make a third call and check that the server still sees the header on it. That covers reuse, overlap and header persistence together. The typed path needs a check that a parse failure reaches only onError and that valid JSON reaches only the success callback.